The god-weapon test in P28 carries its own copy of the setup that loads the GodWeapon table and the godweapon_config game configuration. The same setup is pasted into the P18 god-weapon tests. Both test suites should load these tables the same way from one place, so the two copies cannot drift apart.

Right now the P28 test opens a P9Net via P8Growth.Start(). It then reloads Global.godweapon_mgr from the in-memory resource/GodWeapon.txt and deserializes gameconfig/godweapon_config.json into Global.config.godweapon_config with LitJson. Only after that does it set the player's occupation. The P18 GodWeaponTests test does exactly the same loading steps. Two copies mean a change to file paths or reload arguments has to be made twice. I'll pull the two statements into an internal static helper on the P18 test class, probably LoadTables, and have both tests call it. A shared base class would push a class hierarchy onto xUnit collections, and an internal helper is lighter.

With the helper in P18 the P28 file no longer reads files itself, so its System.IO using goes away, while the P18 file still needs it. The load still happens inside the using block, before the occupation is changed. Existing tests should behave the same, and no new test is needed.